The projectile code in App.Rendering no longer builds against the reworked session and target APIs. The particle system is now fetched from GameSession by a different accessor, and the seeker target's liveness and visual height are read as properties rather than called as methods. Sibling classes such as SeekingOrb have already moved over. This file still uses the old forms, so it blocks the build. Please bring its straight bolts and seeker bolts in line with the new API. Trails, height rise, hit checks and impact bursts should behave exactly as they do now.

Right now this projectile reaches the particle system through GameSession.GetInstance().Particles() in four places: the trail sparks on the straight path, the trail sparks on the seeker path, the seeker's impact burst and the straight bolt's impact burst. The seeker logic also treats its target's liveness and height as methods. UpdateSeeker ends the bolt when lifetime reaches zero or !seekerTarget.IsAlive(). It blends height toward seekerTarget.VisualTop() by how much of startDistance has been covered, and snaps to VisualTop() on arrival. HitSeeker bails out early on a null or dead target.

The need comes from the API these calls depend on. The session now exposes GetParticleSystem(), and the other effects already use it: SeekingOrb and the charged projectile do, and the latter also reads random through a renamed member and IsPlayfieldLocked as a property. On the target type, IsAlive and VisualTop are probably properties now, so calling them with parentheses no longer compiles. I'm renaming each call site in place and not adding a wrapper or a cached particle-system field. The trail spawns already sit inside try/catch, and keeping every call shaped like its neighbours makes the file easy to read. A local helper would be a second style of doing the same thing, unlike the rest of the effects code.

I should still confirm a few things. IsAlive on the seeker target's type needs to be a plain property with the same meaning the method had. That matters because other types, such as Enemy, still expose IsAlive() as a method, and I can't assume they agree. VisualTop also has to stay cheap to read, because it is read every frame while blending. The order in HitSeeker stays as it is: done is set before the null and liveness check, so a bolt whose target has died still ends. The arrival branch still assigns the full VisualTop before calling HitSeeker, so the burst spawns at the target's top.

Other files that still call Particles(), IsAlive() or VisualTop() on these types need the same treatment, and a project-wide search should turn up any that remain. For tests, the main check is that the project compiles. After that, a seeker test should cover several things. Height should be zero at launch and should reach VisualTop on the arrival frame. The bolt should be marked done, with no burst, when the target stops being alive partway through flight. A hit on a live target should still produce the 12-particle burst at the raised position.